The first-aid kit action refers to its animation sequences only by bare numbers: 342, 343, 585, 586 and 74. Nobody reading the healing logic can tell which animation is the crouch, the heal-other, the self-heal, the downed-character heal or the get-up. A wrong or mistyped number would also go unnoticed. The same problem is being cleaned up across the other user-action classes. I want this action to name every animation it requests, checks or times. Its behaviour must stay exactly the same, so that the healing flow can be read, reviewed and changed without guesswork.

Today the action passes raw unsigned literals to every animation call. Anim_TieneSecuencia, PonSecuencia, Anim_GetLongitudSecuencia and ActivaFramesRepresentativos all take them. 74u is used to crouch in PonEnEstado_Acuclillandose. 343u plays the heal on a character flagged FL_ESP_CURABLE_CON_EL_TIEMPO, with the TIEMPO_CURANDO timer. 585u and 586u are for healing someone else and for healing oneself, and their timers come from the sequence length. 342u is the get-up, and it appears in three places: the two cancellation paths that call QuitaSecuencia and then freeze on representative frames, and the path that restores the healed character's life and moves to ST_INCORPORANDOSE.

The trouble is purely one of meaning. The numbers say nothing. Because 342u is repeated, a slip in one copy would split the get-up behaviour between two animations without any error. The fix is to use the TAnim entries: SdS_UNDIDO_ZURIEGA_B for 74, SdS_UNDIDO_ZURIEGA_CURADO for 343, SdS_CURA_A_OTRO for 585, SdS_SE_CURA_A_SI_MISMO for 586 and SdS_UNDIDO_ZURIEGA_INCORPORATE for 342. Each gets an explicit (uint) cast, because the animation API takes uint. The crouch entry's name ending in _B is a little unclear for what the code calls crouching, so I still need to confirm its value is really 74 and not just a similar-sounding entry.

I could add private uint constants inside this class instead. The sibling actions are moving to the shared animation enums, though, as the ladder action does with CAnimaciones.TSecuencia and the grenade action with ESecuenciasHuman2. Following that keeps a single source of truth for sequence IDs. Local constants would only be another place for the numbers to drift apart. I am leaving the uint signatures alone, since changing them would reach far beyond this file.

The main risk is a value mismatch. Every member I use has to equal the literal it replaces, or the wrong animation plays. Worse, Anim_TieneSecuencia could return false for a model that has the right animation. The action would then quietly take its fallbacks, which complete the heal at once or skip the crouch and go straight to PonEnEstado_Curando. Nothing would crash, so a mismatch would only show up as subtly wrong visuals. I need to check each TAnim value before relying on it. The branch structure, the timers and the state transitions stay exactly as they are.

I must keep the three get-up uses consistent with each other, and the has/play/length triples for healing others and self-healing must all use the same entry. If TAnim lives in another namespace, this file may need a using directive. The other action classes are being converted in the same pass, each against its own enum. Each of them needs the same value check, but they do not change what this file does.

A test should lock the sequence IDs in numeric terms, so that any later enum renumbering gets caught. I would check that the FL_ESP_CURABLE_CON_EL_TIEMPO path requests 343 and sets m_iTimer to TIEMPO_CURANDO. Healing another character should request 585, and self-healing 586, each with its timer equal to that sequence's length. Crouching should request 74, and both cancellation paths and the get-up should use 342. The missing-animation fallbacks should still be taken when the model lacks each sequence.